When SavePowerQualityInfoSS2 fails, for example because an occurrence offset lies outside the configured size, the power quality sub-section is dropped from the tariff section. Downstream data then shifts. The failed sub-section should still take up a fixed, recognisable single-byte slot.

Today SavePowerQualityInfoSS2 builds llistByte item by item. If something throws, such as writing llistByte[item.FOccurrenceOffset.Value] with an offset past the configured size, the catch logs the message through Logger.Log and returns. Nothing for this sub-section is appended to SecTariff. Whatever follows in the section is then read at the wrong position, because the sub-section simply disappears.

The smallest fix is to append one 0 byte to SecTariff inside the catch, using ObteVan.LibraryListOperations.AddOneByteData, and to update the comment that explains the failure behaviour. Validating every offset up front is another option, but it would only cover that one cause. The catch handles any exception the same way. One thing still needs a look: the exception may be thrown after some bytes are already added to SecTariff. In that case the placeholder would come after partial data, so I should check where in the try the append happens. Tests should check that an out-of-range offset leaves exactly one 0 byte in SecTariff and that the error is still logged.